The sway on dangling bones such as a warden's cape ignores the animation. Each frame, before the sway is simulated, every bone is snapped back to the rotation it had when the component started. So the cape always swings around its first pose, whatever the animator does to it. Swaying bones should hang from whatever pose the animation gives them that frame. Bones the animation never touches should still settle back to their rest pose.

At the start of each frame's simulation, the loop in the update sets every segment's `Bone.localRotation` back to `RestLocal`. The comment there says this lets the bone "dangle from the animation", but it does the opposite. Whatever the animator wrote into the bone before LateUpdate is overwritten by the rest rotation captured at setup. That reset exists because a bone no animation drives would otherwise keep its swayed rotation from last frame, and the sway would pile up on itself. Dropping the reset is not an option. I need to tell an animated bone from an unanimated one.

The simplest signal is whether the bone still holds exactly the rotation I gave it last frame. I'll store that in a new per-segment field, `Swayed`, right after applying the FromToRotation. At the top of the next step, only a bone whose `localRotation` still equals `Swayed` gets reset to `RestLocal`. A bone the animator posed will differ, so it dangles from that pose instead. Quaternion `==` in Unity compares with a tolerance, so an animator writing a nearly identical rotation would be treated as untouched. That seems acceptable. `Reset()` must also seed `Swayed` with `RestLocal`, so the first frame behaves as before. The test should pose the cape bone each frame the way an animator does, with a component that writes a fixed rotation in Update. After running a number of frames, it should check that the cape's direction stays near that posed rotation rather than near its starting one.